The weighted roll that picks the projectile combo in the auto-turret wizard AI uses opaque variable names, defN and defL, which make the cumulative-probability selection hard to follow. Rename them so the loop reads clearly, with no change in behaviour.

Right now the selection draws UnityEngine.Random.value into defN and seeds defL with ProjectileComboCastPercentages[0]. While defL is less than defN, it increments ComboNumber and adds the next percentage to defL. The comment already describes this as a cumulative roll, but the names don't say which value is the roll and which is the running total. So I'll call the roll "decision" and the running sum "currentWeight". That way the condition currentWeight < decision reads the same way the comment explains it.

This is only a rename inside one local block. The comparison, the increment of ComboNumber and the accumulation stay exactly as they are. I'm deliberately not touching the known edge case where the percentages sum below the roll and the index can run past the array. Nothing else needs to change. A test that feeds fixed percentages and rolls should still pick the same ComboNumber afterwards.